The generated tendering controllers, models and view specifications carry long runs of unused using directives and aliases. They clutter every file, trigger unused-import warnings, and make it harder to see what each file really depends on. I want those files, starting with the generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, to keep only the imports they need. Behaviour must not change.

The controller file in the Generated namespace imports far more than it uses. These include the Tendering.Helpers namespace, the Marketplace MetaDataContracts namespace, and Fenlalio's Common.Exceptions, GlobalEnums, MvcBase.Extensions, MvcLib.Common and MvcLib.Integration. It also declares aliases for ApplicationIdentity, Constants and SharedLocalization. The same pattern shows up in the companion generated files, which pull in dozens of ViewElements, DocumentsManager and Proxies namespaces. The cause is probably the generator template emitting a fixed using block no matter what a file references. The proper fix would be in the template, but for now I am pruning the output itself.

The risk lies in what the compiler resolves implicitly. Extension methods from a removed namespace would stop binding. The aliases matter too: dropping the Constants or SharedLocalization alias could let an unqualified name fall through to a different type, or become ambiguous. So I keep System, System.Web, System.Web.Mvc, Models, the service contracts, MvcLib.Controllers/Models/TreeModel and the Translator contracts. In one model file I also move the Models.Generated import to the top. The check that matters is a clean build of the tendering projects with no new ambiguity errors, plus an unchanged behaviour in a smoke run of the tendering pages.